When a form's NamingConvention contains spaces, generated control names keep those spaces. The uniqueness check then compares the spaced name against the container's components. Generated control names should never contain spaces, and the uniqueness check should run on the same space-free name that gets used.

NameOfControl takes bindingManager.NamingConvention and substitutes the field into {0} and the control type name into {1}. It then looks the result up in parent.Container.Components. While a component with that name exists, it rebuilds the string and appends a counter. The doc comment says the uniqueness check runs before spaces are removed. So any space-stripping happens later, if at all, and a collision probably goes undetected: "Customer TextBox" is checked while "CustomerTextBox" already exists.

I will strip spaces from the convention string itself in both places where it is read, the first attempt and the retry inside the loop. That way every candidate compared against the container is already space-free. Stripping only the convention removes spaces that come from the template. It does not remove spaces in p or type.Name. Whether field names can contain spaces still needs a look. I will also update the doc comment to match. A test should use a convention containing spaces with an existing "CustomerTextBox" component and expect "CustomerTextBox1".